The second made-up position of the construction example (Auftrag.ini Position=2) has a mullion, an add-on profile and a sash in each field, but no glazing bar. This leaves the bar path of the computation and the sketch untried by the example. It should carry one vertical glazing bar, centred in the first field, so that computing and sketching that position cover bars too.

Position2 currently builds the two-field window, 1000 x 1200 with a mullion at 500. It writes each field's sash with the F70 system and DK fitting into the block of type 22. It adds nothing for a glazing bar, so part 001 gets no bar table entry from this example. I plan to append one bar record after the field blocks, as a type 33 block built from a serialized UMsprosse. It gets input type 70, which places the bar in the middle, meaning its empty space is half the field. It gets one bar of variant 1, and the field key is sash A1 with field number 1. I set ezlage.bezug to 0x0F: bits 0-1 equal 3 measure the place across the bar field itself, and bits 2-3 equal 3 measure it from the left. A comment should spell out those bits. The doc comment of Position2 also needs updating.

The test for the second position should assert that BSz.sprosse is 1. It should also check the sketch: exactly two element-2201 lines, each vertical (daten[0] equals daten[2]) and 26 apart, which probably comes from profile S26. The test should keep the existing mullion, add-on and sash checks.